The locomotion blend in LocomotionTest looks wrong in two ways. When the character strafes right, the left strafe clip plays, and the reverse. Walking backward or sideways also leaves the idle pose partly blended in. Each strafe direction should play its matching clip, and idle should fade out with horizontal movement in any direction, so motion reads correctly on screen.

Right now idleWeight is computed as one minus the absolute value of frontWeight, clamped to zero–one. Only forward motion drains idle, so a backward walk or a pure strafe keeps idle weight on top of walkB or the strafe clips. The strafe assignment is also crossed: rightWeight drives strafeL and leftWeight drives strafeR. The comment describes that crossing, but the visible result is mirrored strafing.

I'll base idle on the raw inputs. It becomes one minus the sum of the absolute forwardMovement and sideMovement, clamped, so any direction lowers it. I use the sum rather than a vector length because it reaches zero sooner on diagonals, and the clamp keeps a sum above one from going negative. Then I wire leftWeight to strafeL and rightWeight to strafeR and update both comments. A test should check that idle is zero at full backward and full side input and one at rest, and that positive right movement raises only strafeR's weight.